The mock device's Device Variable Information response ignores any unit or damping value a client has just written with commands 53 and 55. It always reports the originally configured unit and damping. Make the response reflect values written through those commands, so tests that write and then read back behave like a real HART field device.

This command stub builds the device variable information payload. Byte 4 is currently taken from vinf.DeviceVariableLimitsMinimumSpanUnitsCode, and the damping float is taken from vinf.DeviceVariableDampingValue. Both are static configuration, so a client that writes a new unit or damping through commands 53 and 55 reads the old value back. The mock device probably needs to keep per-variable overrides. I'll key them by variable code in dictionaries on _device, named DeviceVariableUnit and DeviceVariableDamping. Then this stub prefers the override when ContainsKey(_variableCode) is true and falls back to vinf otherwise.

I'm using a lookup with a fallback rather than changing vinf. That keeps the configured defaults intact, and variables that were never written still report their stored values. The command 53 and 55 stubs also have to write into these dictionaries, and the device class needs to expose them. Other fields such as limits, minimum span and classification stay unchanged. Tests should check three things: after command 53 the unit byte matches the written code, after command 55 the damping float matches, and an unwritten variable still returns the vinf defaults.